The password edit view model in the WPF client no longer matches the shared libraries it depends on. The exception library, the window library and the entity types have all moved from the "Mto" prefix to the "Jalrotor" prefix, for example JalrotorExceptionLib, JalrotorMessageBoxHelper, JalrotorException and JalrotorDataRight. Because the view model still uses the old names, the client does not compile against the current libraries. The view model should use the new names and behave exactly as before. That covers the save checks, the organisation-unit move with rights selection, cancelling the rights dialog, and handling a locked record.

The save logic in the password edit view model runs several checks before saving. It refuses a save when the selected parent unit fails its check, unless the entry is a duplicate. It refuses a new entry placed directly under the current user when that user lacks the "UserRightOptionCanUsePrivateData" right. In both cases it shows a message box through MtoMessageBoxHelper. When the organisation unit has changed on a non-duplicate entry, it looks up the cached unit as an MtoOrganisationUnit. It then asks OuChangeHelper.GetNewDataRights for rights of type MtoEntityObjectType.ptPassword and applies them with RightHelper.ApplyRightsForObjects on a list of MtoContainer. It catches an MtoException whose code is ptUserCancelRightsDialog to abandon the save. Later, when the exception is an MtoException with code ptDataIsLocked, it marks the document inactive.

Every one of those identifiers belongs to libraries that now use the Jalrotor prefix. The neighbouring files make the same move. OuChangeHelper's GetNewDataRights overloads now take a JalrotorOrganisationUnit and an AlleRo.JalrotorEntityObjectType and return List<JalrotorDataRight>. Other view models import JalrotorExceptionLib and call JalrotorMessageBoxHelper. This file has to follow, or it fails to build against those signatures.

I could keep the old names by adding using aliases, such as aliasing MtoException to the new type. That would mean carrying a private dictionary of stale names in one file while the rest of the client uses the new ones. It would also need many aliases, because the file uses types from several namespaces. A direct rename of the two using directives and each type reference is simpler. It keeps the file consistent with OuChangeHelper and the other view models, and it changes no logic. The AlleRo, PsrClientLayer and DevExpress usings stay as they are, because only the Mto-prefixed namespaces changed.

The spots that need care are the ones where the type name carries behaviour. One is the exception filter, which must become a catch on JalrotorException when ExceptionCode equals JalrotorExceptionCode.ptUserCancelRightsDialog. If I miss it, or leave a mismatched type, cancelling the rights dialog would stop abandoning the save, and the entry would move with its old rights. The other is the property pattern on the lock error, which must check JalrotorException with JalrotorExceptionCode.ptDataIsLocked. If that pattern names the wrong type, it never matches, and the document silently stays active. I am assuming the enum member names ptUserCancelRightsDialog, ptDataIsLocked and ptPassword keep their spelling under the new prefix. That still needs a check in the library. The message box calls must keep their argument order and the OptionWpfHelper.ApplicationUiScale argument.

Beyond this file, the rest of the client probably still has Mto references: other view models, helpers, and resource classes such as the message box view resource. A project-wide search for "Mto" should find any I have not touched. Some matches may sit inside unrelated words or string literals, and those should stay. Fully qualified names like AlleRo.MtoEntityObjectType also need updating, not just the using directives.

A clean build is the first gate. After that, a test should pin down behaviour that depends on exception matching. Cancelling the rights dialog during a unit change must abandon the save and leave the parent unit unchanged. A save that hits a lock error must show the message and then mark the document inactive. Two more checks cover the guards. A new private entry without the private-data right must still be refused with the error message. A duplicate must still skip the parent-unit check.